The test suite leaves a new temporary folder of generated WAV and PartData files behind on every run: one per MainForm test and one per LSound fixture or junk-file test. Over time this litters the temp directory. Each test or fixture should clean up its own scratch folder when it finishes, so running the suite leaves nothing behind.

In the MainForm tests, Open creates a folder with Recordings.NewFolder as a local. It writes the IDOL song and the O_IDOL.DAT and E_IDOL.DAT files there, then points Environment.CurrentDirectory at it. Dispose closes the form and disposes Main.Sound, but it has no way to reach the folder, so nothing deletes it. My fix is to make the folder a field, created when the class is constructed. Open writes into it, and Dispose removes it recursively. The current directory still points inside the folder at that point, and Windows probably refuses to delete a directory that is the process's working directory. So first I move CurrentDirectory to Path.GetTempPath(). The deletion has to come after Main.Close and Sound.Dispose, so that no handles stay open on the WAV files.

The LSound fixture has the same leak. The folder becomes a public field on PlayerFixture, and its Dispose deletes it after disposing Sound. The FileThatIsNotRiffWaveOrNotPcmIsRefused test currently makes its own extra folder. Instead it should write junk.wav and float.wav into the fixture's folder, which LSoundTests reads from the fixture. That puts those files under the same cleanup. Nothing new needs testing. The existing tests should still pass, and running them should leave no stray folders in the temp directory.